Settings are classified under many different setting types: per client (Mandant), per user, file, hidden, system, full screen, email account and so on. We want every settings property to be treated as one general kind of setting. That gives one uniform handling instead of many scattered categories. The ticket settings still mark the contact person's salutation, first name, last name, phone number and email address as client-specific. They should become general settings like everything else, while keeping their current defaults: salutation Herr and empty strings for the text fields.

Today `NcPropTicket`, a subclass of `NcEinstellungen`, tags its five contact-person properties with `NaEinstellung(NeEinstellungsTyp.MandantSpezifischeEinstellung)`. Those properties are `AnsprechpartnerAnrede`, `AnsprechpartnerVorname`, `AnsprechpartnerNachname`, `AnsprechpartnerTelefonnummer` and `AnsprechpartnerEmailadresse`. Each getter calls `EigenschaftLaden` with a default (`NeAnrede.Herr` or `String.Empty`) and a property expression that supplies the stored name. Each setter calls `EigenschaftGeandert`. The attribute's type is the only thing that marks these values as per-client.

The wider effort moves every settings class to `NeEinstellungsTyp.Allgemein`: logging, email accounts, the form state saver, program settings and the user administration settings. This class has to follow, so I change the five attributes to `Allgemein` and leave the getters, setters and defaults alone. The attribute is also getting a constructor that defaults to `Allgemein`, so I could write a bare `[NaEinstellung]`. I still pass `Allgemein` explicitly to match how the other settings classes are being written, and because it leaves no doubt about intent.

The real consequence is behavioural. These contact details were probably kept separately per client, and after this they are probably shared. I still need to check how the storage layer builds keys or locations from the setting type. If the type is part of the key, values saved under the client-specific type may no longer be found. The getters would then quietly return Herr and empty strings, so a migration or a lookup fallback may be needed. I also need to check whether anything else in the project still uses `MandantSpezifischeEinstellung` or branches on it. A test should read the attribute on all five properties by reflection and confirm it is `Allgemein`. It should check that a fresh instance returns Herr and empty strings, and that each value round-trips through set and get under its own name.